The product barcode tracking report writes into one fixed, shared physical table, TM_ProductBarCodeTrackRptTB, which it creates on first use. Concurrent users or sessions running the report can collide on that table. Each report run should work in its own per-session temporary table.

Right now the else branch builds a SQL string that checks KSQL_USERTABLES for TM_ProductBarCodeTrackRptTB and creates it if missing. It runs that with DBUtils.Execute and then sets tmpRptName to the literal table name. Every session ends up reading and writing the same permanent table. Two users running the report at once can mix or overwrite each other's rows, and the table is left in the database as a persistent object.

I want to keep the column definition exactly as it is and hand only the parenthesised column list to DBUtils.CreateSessionTemplateTable. I pass "TM_ProductBarCodeTrackRptTB" as the template name and take the table name it returns as tmpRptName. That drops the IF NOT EXISTS guard, the CREATE TABLE prefix, the trailing semicolon and the separate Execute call. I'm not hand-rolling a GUID-suffixed name because the framework helper probably also handles session cleanup. I still need to check that later code uses tmpRptName everywhere and has no hardcoded table name. A test should run two sessions and confirm they get different table names and do not see each other's rows.